In online Stones rooms, after the server reports a move and its animation finishes, the client never records that the moving player has finished acting. This happens whether the move is buying a card, taking stones or reserving a card, on both the normal and the east side. Depending on what that bookkeeping drives, the round can stall or drift out of step with the server, and four-seat two-on-two rooms make it most visible. Every completed action should close out the acting player's turn, so that play follows the server's seat order exactly.

Right now each branch that handles a server result for a player (card purchase through playerChooseCard or playerChooseEastCard, stone taking through theStoneSe1, and the reserve flows through tweenOrder, tweenOrder2 and tweenOrder3) starts a tween. It then hangs an onComplete callback that only refreshes the display: printLevelOneFrontCardData, printLevelTwoFrontCardData, the top-3 view when shouldShowTop3 is set, printCapacity with printSecondStoneData, and the east counterparts. None of these callbacks tells the game that thePlayer has finished choosing. Whatever playerChoosed does to end that player's turn probably never runs for these server-driven moves, so the client's idea of whose turn it is falls behind the server's.

The fix I want is to call playerChoosed(thePlayer) for every one of these actions. The open question is where. I could call it once after the branching, right when the result is parsed, but that would end the turn while the card or stones are still flying. The next player's highlight or input could then start mid-animation, and the board data would not have been refreshed yet. Putting the call inside each onComplete ties the end of the turn to the visual end of the move, and that is the moment the player perceives the action as done. I put it first in each callback, before the print calls, so every path does the same thing in the same order. I need to check that nothing in playerChoosed depends on the board having been redrawn first. If it does, it should move to the end of each callback instead.

Many branches come in pairs, an inner conditional path and its fallback, each with its own tween and its own onComplete. Both halves of every pair need the call, or one sub-case of an action will still stall. One east stone branch ends with only printEastCapacity and no second print. It still needs the call, because it is a completed action like the rest. I also have to make sure no path ends up calling it twice. The inner and outer tweens are separate alternatives, and each callback fires once, so each action should produce exactly one call. Still, I should confirm that these tweens are never chained in a way that would trigger two callbacks for a single move.

One more thing to check is whether any branch takes an action without creating a tween, for example when there is nothing to animate. Such a path would skip onComplete altogether and still leave the turn open. The branches I am touching all assign onComplete, but the rest of the result handler needs a read to be sure nothing falls through.

Other parts of the file, such as noble visits or passing, may already end the turn on their own. I should check that those paths do not now collide with this call. The behaviour of playerChoosed itself is not something I am changing here.

For testing, the useful check is an online room of four seats in team mode. The user sits in seat 0 and three other users fill the remaining seats. The server deals a known table and then pushes a start followed by one action per seat. After each action's animation completes, the test should assert that the turn has moved to the next seat in the server's order, and that a full round returns to the first player. The test should cover at least one card purchase, one stone take and one reserve, so that each family of callbacks is exercised.